On the input file screen, a file deleted after Next was enabled is only caught inside the completion step, which relies on returning early to keep the wizard in place. Next should plainly refuse to move on, showing "Selected input file does not exist".

Today `CompleteScreen` re-checks `ValidFile(Filename.Text)`. If the check fails, it shows "Selected input file does not exist" and returns before doing anything else. That early return is the only thing that keeps the user on the screen and leaves the saved filename unchanged. It is an implicit contract. The wizard probably now has an explicit yes/no check before Next moves on, and the mapping screen is being moved to the same check for its worksheet and table test. I'll override `ValidateUserInput` here with the same file check and message, returning false to hold the user on this screen.

I'm keeping the check in `CompleteScreen` as a guard rather than deleting it. The file could still disappear between validation and completion, and the guard protects the saved filename in that case. I'll reword its comment so it no longer claims the guard is what keeps the user here. A test should cover three cases. With the file deleted after selection, validation returns false and the screen stays. With an existing file, validation returns true. A file that vanishes after validation should still leave the saved filename untouched.